The test browser helper can only submit a page's form through Post, and Post returns the HTML it reads back. A test of the advanced search's Excel export needs to post the same field set and then check the raw response, such as its content type. Tests should be able to do this without copying the field-gathering logic.

Right now Post does two things in one method. It builds a dictionary from the last page's input elements and selected options, overlays the caller's name/value pairs, sends the request, and returns Html. The export button on advSearch.aspx answers with an Excel attachment, and the test wants to assert on the response's content-type header. Post hides that response, so a test cannot get at it. Send apparently already returns the HttpResponseMessage.

I'll split the form-building into its own public method that takes the same params string[] pairs and returns the dictionary. Post then becomes a call to Send with that dictionary, followed by returning Html, so its behaviour stays the same. I could add an overload of Post that returns the response instead, but exposing the form dictionary is smaller and can be reused with any method. The field scraping itself is unchanged. The export test should check the ms-excel media type and that the colleague's row appears in the body.